The text-drawing routine that renders strings with inline key, mouse and button icons is hard to read. Its locals have names like internalString, j, j2, l, k2, s2 and s3, which say nothing about their role. Because of that, any change to how icons and text are laid out is risky. The goal is a pure readability cleanup: give the list of key icons, the counters into the key and button lists, the running horizontal offset, and the split pieces names that say what they hold. The rendered output must stay exactly the same.

The method first pulls every key marker out of the string. For each marker it adds a MouseIconSegment or a KeyIconSegment to a list called internalString and replaces the marker with a placeholder. It also collects ButtonIconSegments. It then measures the text plus icon widths, works out the position, splits on buttonChar and then on keyOpenChar, and draws the text pieces. Icons are placed in between, and a running pixel offset is passed by ref into each segment's Draw. The logic is fine. The problem is the names. internalString isn't a string at all; it holds the key icon segments. j and l are cursors into the key list and the button list. k2 is the x offset. j2 is the index where this button-delimited part's keys end. s2 and s3 are the outer and inner split pieces.

I'm choosing a rename-only change. Restructuring the loop, for example merging keys and buttons into a single ordered segment list, would be tidier, but it could change layout behaviour. A rename keeps the risk at zero. The new names are keys, nextKey, nextButton, offset, keysEnd, part and piece. I'm leaving the "k" in the width-summing foreach alone, because in its new context it clearly iterates keys.

I have to keep the semantics intact. keysEnd is still nextKey plus the number of keyOpenChar splits minus one, evaluated before the inner loop. The guards keep the same strict less-than comparisons, nextKey < keysEnd and nextButton < buttons.Count. The post-increment indexing still happens inside Draw calls that take offset by ref. Draw takes `ref offset`, so renaming k2 to offset has to happen consistently in both the DrawString position and the MeasureString accumulation. Every use sits inside this method, so nothing else in the project should need to change, though I'll still build to confirm.

There is no new behaviour to test. A useful check is to render a string that mixes key markers, a mouse marker and button markers, including adjacent markers. The resulting icon order and x offsets should be identical before and after.